The return-entry form FRM_D53_001 no longer lines up with the shared definitions it uses. Enum members it references have been renamed, and the role code held in a string is compared directly against an enum. The lease stop/end date read from the grid comes back as yyyy/MM/dd, but the checks compare dates as plain yyyyMMdd strings, so the ordering can go wrong. The form needs to build again and validate these dates correctly.

In the validation routine, FK01.gstrInpYaku is a string, and it is compared straight against FKDef.genmYaku.OtherJigyoOK. That comparison depends on implicit conversion. I will convert it explicitly with CInt so the intent is clear and the code does not rely on late-bound coercion. The zero-return check for lines already sold for repair compares against FKDef.genmKyokaKbn.Nashi. The member is spelled Nasi elsewhere, as in the other files, where genmCheck3Type.Nasi and genmKensyuPrnFl.Nasi follow the same spelling. So I am changing the reference to the correct name. The logic of the check does not change.

The bigger issue is strSimeYmd, read from Fld(7). GetCellValue_Date returns the cell as yyyy/MM/dd. The related code in this class says dates are compared as strings, and that this only orders correctly when both sides share the same fixed-width digit format. The other side is probably stored as yyyyMMdd, so I strip the slashes with Replace. A parse-and-format approach would also work, but I want this to match the other lease-date readers in this class: LEASE_END_YMD in the struct load, sLeaseEndYmd in the update path, and w_LeaseEndYmd in the lease-end check all get the same Replace. An empty cell should stay empty after Replace, but it is worth confirming what GetCellValue_Date returns for a blank date. A test should enter a date in the grid and check that the lease comparison gives the expected result on both sides of the boundary date.